The channels-tab tests have a separate test just to check that the open-folder command can run for channel "4001", which is a channel that is not an experience. It repeats the same sign-in and setup as the test above it. Fold that check into the neighbouring navigation test so the suite is shorter and the scenario reads as one flow.

The test ChannelsTabOpensAChannelThatIsNoExperience signs in, resolves a ChannelTabViewModel, initializes it, and only asserts that OpenFolderCommand.CanExecute("4001") is true. The test just above it goes through the same sign-in, resolve and Initialize steps, then opens node "4009" and checks the path titles. Keeping both means paying for the fixture setup twice to check one more condition. I'll move the CanExecute assertion into the earlier test, right after Initialize and before OpenFolder, and delete the separate test.

Placing it right after Initialize keeps the same state the old test checked: a freshly initialized tab with nothing opened yet. Putting it after OpenFolder would check a different state. One cost is that a failure in CanExecute now stops the path check from running and the failure is reported under the other test's name. I accept that because the scenarios are closely related. Nothing outside this file needs to change.